In the stop dialog, when jobs are still running, the confirmation asks (in Chinese) whether to interrupt the jobs and stop. Answering Yes currently does not do that; answering No does. The answers must match the question so the user doesn't interrupt jobs by mistake.

The prompt "仍有作业在运行，是否中断作业并停止？" asks whether to interrupt the running jobs and stop. Right now the code compares the `CIRMessageBox.ShowConfirm` result against `MessageBoxResult.No` and calls `viewModel.StopTcc(CIRComm.ESendInfo3162Type.force)` in that case. Every other answer goes to `justtcc`. So the mapping is inverted: a user who clicks Yes gets the milder path, and one who clicks No gets the forced interruption. The comment above the condition documents the same inverted mapping, so it is wrong too.

The smallest correct fix is to compare against `MessageBoxResult.Yes`, so Yes gives `force` and everything else gives `justtcc`. I'll also correct the comment. I considered swapping the two branches instead, but comparing against Yes reads directly as "the user agreed to interrupt." One edge case: if the dialog can be dismissed without answering (Cancel or closing it), that still falls through to `justtcc`. That is unchanged behaviour and probably worth a separate look. A test should confirm that Yes sends `force` and No sends `justtcc`.